Gaining a resource while it sits at or above its cap misbehaves. If the amount is already above the cap, for example after an ignoreCap gain, a normal gain pulls the amount back down to the cap, returns a negative value and logs more discard than was gained. Capped gains also drop out of the lifetime total once the resource has been spent. A capped gain should never reduce the amount. Every gain, kept or discarded, should count toward the lifetime total, so that stats and achievements stay correct.

In the capped branch of Gain, the discard is computed as (amount + gainAmount) - cap and amount is set straight to cap. When amount already exceeds cap, that discard is larger than gainAmount. The method then returns a negative number, inflates discarded by more than was offered, and cuts the stored amount down to the cap. The branch also never touches gainedAllTime or highWaterMark. It relies on GetGainedAllTime raising the total to amount + discarded on read. That floor only holds while the amount is still there. Once the player spends, amount shrinks, and any later capped gain is undercounted because gainedAllTime never saw it.

I'll clamp the discard to Math.Min(gainAmount, excess) and add the kept part to amount instead of assigning cap. Below the cap the result is the same as before, pinning at cap. Above the cap the whole gain is discarded and the amount stays where it is. I'll add gainAmount to gainedAllTime in this branch and update highWaterMark the same way the uncapped branch probably does. Leaning harder on the read-time floor in GetGainedAllTime won't work, because it can't recover gains lost to spending. I'll keep the floor for the other paths that skip gainedAllTime, which the doc comments should name as GainPercentage and a starting amount. Those comments and the field docs need rewording to match.

Tests should pin two things. First, a gain of 10 when the amount is above the cap returns 0 and leaves the amount unchanged. Second, after spending everything, a gain of cap + 100 raises GetGainedAllTime by exactly cap + 100.